In SkaterControl's sound pitch update, the local value that feeds the grind and rolling audio pitches is named `speed`. It is really a signed offset added to a base pitch of 1, not a speed. That misleads anyone reading or tuning the audio code, especially since `moveVector.x` is the actual speed right next to it. Please rename it so the code reads correctly. Sound behaviour must stay exactly as it is.

Right now, in two branches, the code computes a local `speed` from `moveVector.x`. In the grind branch it is ((moveVector.x - 25) / 25) * 0.2. In the rolling branch it is the same formula times 0.4. Each branch then sets an AudioSource pitch to 1 plus that value. In the grind branch the target is soundLedgeGrind or soundRailGrind, depending on `currTile.IsLedge(theSkater)` or `useLedgeSoundOnRails`. In the rolling branch it is soundRolling, and also soundFreeHub when `currentMoveType == MOVE_ROLLING`. The value is zero at 25, negative below it and positive above it, so it is a pitch offset. Calling it `speed` invites someone to confuse it with `moveVector.x` or to treat it as a magnitude. I'll rename it `pitchOffset` in both blocks.

I'm keeping the change to a rename only. I could fold the duplicated formula into a helper that takes the sensitivity factor, but that would reshape the code for little gain, and the existing comments already explain the two factors. Each `speed` is scoped to its own block, so renaming both is independent and shadows nothing. The arithmetic, the 1f base, the branch conditions and which sources get set all stay unchanged. Nothing outside these blocks should reference these locals. Behaviour is identical, so there is nothing new to test beyond a check that the grind and rolling pitch at moveVector.x 0, 25 and 50 still match the values in the comments.